Several report-building routines in this file fill DataRow cells with values wrapped in explicit casts to object: Decimal sums, sign-flipped sales quantities, zero placeholders and the "期初结存" (opening balance) label. The casts do nothing, because a row cell already accepts any object, and they make the assignments harder to read and review. I want these assignments in the POS-merge, sales-quantity, opening-balance and movement-summary code written as plain assignments. The stored values, their runtime types and the report output must stay exactly the same.

These report routines build their result tables by writing into DataRow cells through the indexers, by ordinal and by column name. In many places the value is wrapped in an explicit cast to object first. The POS merge adds two Decimal.Parse results and casts the sum. The sales routine negates a negative "销售数量" and casts the product. The opening-balance and movement code writes "期初结存" and zeros into columns 3 to 6, column 6 of movement rows, columns 2 and 6 to 8 of the synthesized rows, and named columns such as "期初数量", "成本价" and the "本期收入/发出" quantity and amount fields.

The setter on both DataRow indexers takes object, so C# already applies the boxing or reference conversion implicitly. The cast adds nothing. It only clutters lines that are already dense with nested Tables[0].Rows[...] lookups, and it tempts a reader to look for a conversion that is not there. I am doing this cleanup so the arithmetic, such as back-office amount plus POS amount, reads directly.

The main thing I check is that removing the cast keeps the same runtime type. It does. For the literal 0, both the cast and the implicit conversion box an Int32. Writing 0m or a Decimal here would be a real behavior change, because what the DataColumn then stores or converts could differ, so I leave the literals as plain 0. For the Decimal expressions, the parenthesized sum or product is computed as Decimal either way and then boxed, so precision and operator semantics stay the same. The string "期初结存" is a reference conversion with no boxing at all. DBNull.Value assignments and the cells copied from storageChangeList or endList already have no cast, and they stay as they are.

I am not touching the surrounding logic. The DBNull-to-empty-string parse that throws into the catch block, the first-match-only break in the POS merge, and the sign flip applied only when the quantity is below zero all keep their current behavior. This task is readability only, and mixing in behavior changes would make it harder to review. The comments describing those behaviors also stay accurate, since they talk about values, not casts.

Other parts of this file probably use the same cast pattern on row assignments. They still need a look, and I would clean them in the same way where the target is an object-typed indexer. Where a cast to object affects overload resolution or a ternary's result type, it has to stay. For the assignments in scope here, the target is always the indexer setter, so there is no overload choice involved.

A test should pin down that the result tables come out the same. Given a back-office row of 1200.50 and a matching POS row of 300, the merged cell should hold the Decimal 1500.50. A POS sales quantity of -3 should be stored as 3, while zero or positive quantities pass through unchanged. Synthesized opening rows should carry "期初结存" and zeros in the listed columns, with the same value types as before, and products without movement should get zero receipts and issues. Comparing each cell's value and its GetType() against a known-good output is enough to show the cleanup changes nothing.